The doctor patient service interface still references the old DraleTecCore namespaces for its models and for the return type of PatientsHaveOperationRecords. The shared core is now HealthyPlusCore, so these references have to point there for the doctor service to build against the renamed projects.

The interface in DoctorService.PatientSection imports DraleTecCore.Models and DraleTecCore.Models.PatientSection. PatientsHaveOperationRecords also names its return type in full as DraleTecCore.Models.SearchResponseViewModel. Elsewhere the shared projects are moving to HealthyPlusCore, HealthyPlusModel and HealthyPlusCommonHelper. The new common helper interfaces already return HealthyPlusCore.Models.SearchResponseViewModel. Once the old namespace is gone, this file stops compiling, and a mixed state could leave two unrelated SearchResponseViewModel types.

I keep the change mechanical. I swap both using directives to HealthyPlusCore and change the fully qualified return type to HealthyPlusCore.Models.SearchResponseViewModel. Keeping the full qualification avoids a possible clash with a same-named type from DoctorModel. The signatures stay otherwise untouched. The implementing class probably still needs the same rename, and so may any controller that consumes this return type. A test only needs the solution to build and the endpoint to keep returning the same paging shape.